Every read and write wrapper in the DataStorage class ends its statement with a stray second semicolon, such as "return EasySave.loadInt(fileName); ;". It compiles, but it is noise. It can trigger empty-statement or unreachable-code warnings, and it makes the helpers look sloppy to anyone reading or copying them. The wanted outcome is that these helpers read cleanly, with one terminator per statement. Behaviour must stay exactly the same: the same storage calls, and the same null return for missing array files.

Each static helper in DataStorage is a one-line delegation to EasySave: loadInt and saveInt for single ints, save for every array writer, and loadIntArray, loadFloatArray, loadBoolArray and loadStringArray for the readers. The array readers are guarded by fileExists and return null when the file is missing. Every one of these lines carries an extra "; ;", which leaves an empty statement after it. In the readers, that empty statement follows a return, so the compiler is likely to flag it as unreachable, and the other helpers just carry dead syntax.

The fix is to drop the trailing empty statement and nothing else. I am not going to fold the readers into one generic helper, even though the repeated fileExists-then-load pattern invites it. I am also leaving alone the inconsistency the comment points out, where ReadIntFile has no existence check while the array readers do. Either change would alter behaviour or the call surface, and this is meant to be a purely cosmetic cleanup. The comment stays as it is, because it still describes the code accurately.

No callers need to change, since every signature and return value stays the same. There is no real edge case: removing an empty statement cannot change semantics. The one thing worth checking is that I have not touched the conditional expressions by accident. To pin that down, a test should round-trip each type through its write and read pair, and it should confirm that each array reader still returns null for a file name that does not exist.